Methods that return ResultStatus use several spellings for the same outcome. Some return eSuccess, others eSucceeded. Invalid arguments come back as either eInvalidInput or eBadInput. A row that does no highlighting reports eNotHandled.

Callers that compare results against one spelling can misread a result written with the other. The names also break the k-prefixed style used elsewhere in the code.

All room-data classes should report through one consistent set of status names: kOk for success, kInvalidInput for bad arguments, and kNotImplementable for unsupported operations. Behaviour must otherwise stay the same.

The room-material row class returns ResultStatus from every dialog entry point: createProperties, setDataToDialog, getDataFromDialog, onPropertyModified, highlight and createContextMenu. Today these use eSuccess for success, eInvalidInput for null or unresolvable inputs, and eNotHandled from highlight. The other room-data classes use different spellings. The room-group row compares against eSucceeded. The hosted-element and opening-body code returns eBadInput for null arguments and eSucceeded on success. So one concept has two or three names depending on the file. Any caller that checks for eSucceeded against a method that returns eSuccess is comparing against the wrong value.

I want one vocabulary used everywhere: kOk, kInvalidInput and kNotImplementable. The k prefix also matches the neighbouring enums such as EStatus.kRoomSelection and the string-resource keys. I'm choosing a straight rename of every use rather than keeping the old members as aliases with the same underlying values. Aliases would keep both spellings legal, and the drift would come back. After the rename, any stale reference fails to compile, which is the check I want across a change spanning many files.

Most substitutions are one-to-one in meaning. eSuccess and eSucceeded both become kOk. eInvalidInput and eBadInput both become kInvalidInput.

The one mapping that needs thought is highlight. Its eNotHandled becomes kNotImplementable. The comment above it says the current value lets the caller fall back to other handling. Callers that test for the old value need a look, to be sure they now test for kNotImplementable and still fall back. That comment, and prose comments elsewhere that still name eInvalidInput, probably want wording updates too. The XML doc lines on each public method should say kOk so the documented return matches the code.

Control flow stays as it is. getDataFromDialog still treats a failed getPropertyValueStringListDictionaryItems call as a reason to return success early; only the names on both sides change. A missing property group still yields kOk in both setDataToDialog and getDataFromDialog. The early exits in setDataToDialog after some cells are written are unchanged as well: a null material style name, a missing handle, or a missing phase parameter or element. So is the return in createProperties that leaves earlier rows in the array. I'm not altering any of that here.

Other files that move together: the room-group row, both addHostedElement implementations, including the scaled-body check against the success value in one of them, and the opening-body code. Any remaining reference to the old names elsewhere in the project has to move too. The compiler will list them.

A test should pin down the returned values on each path.
- Null properties to createProperties, setDataToDialog and getDataFromDialog returns kInvalidInput.
- A null room id returns kInvalidInput.
- A missing property group returns kOk.
- onPropertyModified returns kOk for a non-null property and kInvalidInput for null.
- highlight returns kNotImplementable.
- createContextMenu returns kInvalidInput when the array, the grid or the resource manager is absent or the grid is not a context-menu provider, and kOk otherwise.
- addHostedElement returns kInvalidInput for a null element or a null category, and kOk otherwise.